In the heroes menu, quickly picking a hero whose glow effect is still loading, then picking another hero, can leave the late-arriving glow attached to the second hero's preview. The preview should show only the glow, or no glow, of the hero picked last.

Picking Juno in the character selector probably starts an asynchronous load of her glow, cosmetic/10000001/fx. When the load finishes, the glow is likely put under MenuHomeSkinControl with no check that Juno is still the selected hero. If Neon Pip is picked before that, the late glow ends up on Pip's preview. The simplest fix is for the glow-loading path in MinionUIInstantiator to check, once the asset arrives, that the hero it was requested for is still the current one. If not, it discards the glow. Cancelling the load would also work, but a staleness check also covers loads that cannot be cancelled. A hero who wears no glow must still clear any earlier glow.

The test picks cell_2 and then cell_1 right away, waits 2, and checks two things. CurrentMinion must be Hero_menu_Pip_skin02(Clone), and no transform under MenuHomeSkinControl may be named cosmetic/10000001/fx(Clone).